The generated SteamVR input code that sets up the default action set and its actions wraps every factory call in a redundant explicit cast to the type the generic call already returns. The casts are doubled and parenthesized, and they appear on over twenty lines. This triggers redundant-cast warnings in the IDE and analyzers, and it makes the initialization code hard to read and review. I want the casts gone from the pre-init methods for actions and action sets, with no change in behavior, so the file reads cleanly and builds without those warnings.

Today PreInitActions assigns each static backing field: the pose, the two skeleton hands, the headset-on-head boolean, the long run of screen and UI booleans, the grab actions, and the haptic vibration output. Each one is assigned the result of SteamVR_Action.Create with a type argument, and that result is then cast explicitly to the same type, for example SteamVR_Action_Boolean. StartPreInitActionSets does the same for p__default with SteamVR_ActionSet.Create and SteamVR_Input_ActionSet_default. Each cast sits inside two sets of parentheses, the way code generators tend to emit casts.

These casts only matter if Create<T> returns a base type rather than T. I need to confirm the signatures of SteamVR_Action.Create<T> and SteamVR_ActionSet.Create<T> before removing anything. If both are declared to return T, as the redundant-cast warnings suggest, every cast is a compile-time no-op that the compiler drops. Removing them changes no IL-level semantics: nothing new gets a runtime type check and no conversion is lost. If either returned a base type instead, dropping the cast would fail to compile, because assigning to a field of the derived type needs an explicit conversion. A clean build therefore proves the change is correct either way.

The field types must line up with the type arguments. p_default_Pose has to be a SteamVR_Action_Pose, the skeleton fields SteamVR_Action_Skeleton, p_default_Haptic a SteamVR_Action_Vibration, and p__default a SteamVR_Input_ActionSet_default, as the declaration in that context shows. Since each cast today names the same type as the generic argument, the direct assignment keeps the same static type. I considered changing the field declarations or switching to var-style locals, but the fields are static storage read by the public accessors, so only the right-hand sides should change.

The action path strings, such as "/actions/default/in/Pose" and "/actions/default/out/Haptic", have to stay exactly as they are. They bind to the action manifest at runtime, and one character wrong would silently break input. I will keep the assignment order as well, because SteamVR_Input.actionSets is built right after from _default. The array creation that follows stays untouched.

One concern is that this file is probably regenerated by the SteamVR input generator whenever the actions change. If the generator still emits casts, a regeneration will bring them back. I should check whether the generator's code emission produces the cast expression and update it too, or accept that this cleanup lasts only until the next regeneration. Other generated partial files for actions and sets probably have the same pattern and may deserve the same treatment. That is out of scope unless the warnings come from there too.

For verification, the project should compile with no new errors and without the redundant-cast diagnostics on these methods. A simple runtime check is worth having: after pre-init, each field is non-null and of the expected concrete type, and actionSets contains the default set. That confirms behavior is identical. Something should also assert that the path strings are unchanged, though comparing against the action manifest covers that.